Two fixes are needed in the agent's update manager. Undoing an installation-preparation reservation that was never granted still resets the state and reads the pending update. Disposal can stop early when a background task fails with anything but cancellation. In that case the HTTP client and later resources are never released. Both paths should be harmless.

The method that undoes a preparation reservation runs its cleanup under _sync. It sets _installationPreparationReserved to false and copies _available and _packagePath, even when no reservation was ever granted. A caller whose reservation was refused can reach that path, and the rest of the method then goes on to change the state. I'll check the flag under the lock first and return at once if it is not set. A refused reservation then undoes nothing and leaves the state as it is. A test should call the release path after a refused reservation and check that the phase does not change.

In DisposeAsync the awaits on _worker and on the maintenance recheck only catch OperationCanceledException. Any other fault from either task propagates, and _http.Dispose and the code after it never run. Catching Exception on both awaits lets disposal always finish. Logging the fault before discarding it might help, but here the priority is that teardown completes. A test should fault the worker and then confirm that disposal completes.